The PostgreSQL procedures our builder generates break on ordinary data. Updating a customer to a name with an apostrophe, such as O'Brien, does not store it. The select function for a table with a bigint column cannot be searched by a range bound past the int limit, such as 4000000000. Both should just work, and the database tests should prove it so neither regresses.

The update function builds its SQL by joining strsql with the new column values, then runs it with execute(strsql), so any quote in a value ends up inside the statement text. I would rather bind the values with "execute strsql using" than escape quotes inside the template. Binding leaves the data out of the SQL text, and the SQL Server templates are moving the same way with sp_executesql and a parameter list. The "where id" part still uses a cast of the integer key, which is fine. For bigint, the select function's min and max parameters probably follow the column-type mapping, and bigint most likely ends up as an int parameter somewhere. I still need to check that mapping and the comparison the function builds for the range.

The test should first pin the quote case: up_update_customer(10, 'O''Brien', …) returns 1, and reading the row back gives exactly O'Brien. For bigint, I create a ledger table holding 5000000000 and build its select function with m_Builder.BuildSelectProc, using columns id int4 and total bigint. Calling up_select_ledger with only a 4000000000 bound on total should return that row, with the value coming back as a long.